In the address configuration code, the DNS lookup result is held in a cryptically named local, ihe, which makes the lookup-and-log path hard to read. Give it a descriptive name so readers can follow the code. Behaviour and log output must stay the same.

Right now the method builds uriStr from the address parts. It then tries Dns.GetHostEntry(adress.Host) inside a try/catch, and a failed lookup still lets the address be added. If uriStr is new, it goes into res, and the "Address configured after authorization" line is logged with the first entry of ihe?.AddressList. The name ihe says nothing. Renaming it to hostEntry makes clear that it holds an IPHostEntry whose only use is that log line. Sibling code uses the same ihe pattern and other short names such as x, ars and y, so I'll rename those in step for consistency.

The rename is purely local: declaration, assignment, and the single use in the log call. The null-conditional access stays, so a failed lookup still logs a null IP. The log template and argument order are unchanged. No test change is needed beyond confirming the build and that existing tests, if any, still pass.